Calling SetScale with three floats on a transform under a scaled parent gives the wrong world scale. With a parent at 2 and a request for 3, the child ends up at 12 in the world instead of 3. The three-float overload should give the same wanted world scale as the Vector3 overload, so callers can use either one.

The three-float SetScale multiplies lossyScale by each argument and assigns the result to localScale. A comment next to it even says this is unlike the Vector3 overload and that lossy 2 with x 3 gives local 6. The result is then scaled again by the parent, so the world scale comes out wrong. That mismatch is the bug. The Vector3 overload turns a wanted world scale into a local one, so I use the same formula for each axis: localScale divided by lossyScale, times the argument. I keep _vector3 as scratch storage, and I drop the comment that describes the old behaviour.

A zero lossyScale on an axis would divide by zero. That case is probably also present in the Vector3 overload, and this change does not handle it. The Debug.Log calls stay as they are. Any callers that relied on the old multiplying behaviour still need a look. A test should parent a child under a transform scaled by 2, call SetScale(3, 3, 3), and check that lossyScale is 3 on every axis.